The devices report code refers to the column-name constants by a bare ReportConstants name, and that name no longer clearly points at the domain report constants. The equipment-room column and the other devices report columns should keep resolving to those same column names.

This accessor reads the EquipmentRoom column from a DataRow. If the value is DBNull it returns DevicesReportDocumnet.DefaultReportData; otherwise it passes the value through. The column key comes from ReportConstants.DevicesReportColumns.EquipmentRoom.Text, resolved through whatever using directives apply inside Belridor.Gulliver.QuantumResi.Reports. Probably another ReportConstants is now reachable from this namespace, so the short name is ambiguous or could bind to the wrong type. I still need to confirm that.

I could add a using alias or rename a type. Qualifying the reference as DomainObjects.Reports.ReportConstants is the smallest fix. It is explicit at each use and leaves the DBNull and placeholder behaviour exactly as it is. The same qualification is needed in the sibling accessors for ProcessorIP, Panel, ProcessorLink, Processor, AreaName, DeviceName, DeviceType and SerialNumber, and in the grouping code in CreateDocument. A test should check that a DBNull equipment room still yields DefaultReportData and that a real value comes back unchanged.